The alpha updates in the smoke effect's start and per-frame fade methods are hard to read. Throwaway locals such as an `int num = 1` that gets cast to float, and chained assignments that store `startColor.a` into an unused `num2`, hide what is going on. This is just setting or fading a colour's alpha. The same noise appears in the black-wall fade. Please tidy both so the intent is obvious, with behaviour left exactly as it is.

Right now `StartSmoke` and `StartSmoke1` declare `int num = 1` and then write `float num2 = startColor.a = (float) num`. That sets the particle system's start alpha to 1 and leaves `num2` unused. `PlaySmoke` and `PlaySmoke1` compute the new alpha into `num` and then assign it through another unused `num2`. `PlaySmoke` clamps the new alpha between 0.1 and 1. `PlaySmoke1` only subtracts `0.1f * Time.deltaTime` and later checks it against 0.01. Nothing is broken. It is noise. I'll assign `1f` directly, rename the computed value to `alpha`, and drop the dead locals and the doubled parentheses around the decrement.

I keep the copy-modify-write pattern: read `startColor`, change `.a`, write it back. `Color` is a struct, so assigning to the property's alpha in place would not work. That rules out a shorter one-liner. The clamp bounds, the 0.01 threshold and the `IsInvoking` guards stay as they are. The existing comment says `PlaySmoke` never stops on its own, and that is still true. The black-wall fade has the same pattern, with numbered colour copies and int-to-float casts for 0 and 1, so it gets the same cleanup in step. A test only needs to pin down unchanged values. Start methods set alpha to 1. Each fade step lowers alpha by `0.1f * Time.deltaTime`. `PlaySmoke` never goes below 0.1. `PlaySmoke1` keeps its existing behaviour once alpha is no longer above 0.01.